The generated persistent classes for ProductPhoto and its IRecordStatus data do not build against the project's current references, so the assets module, and any tests over these business objects, cannot compile. The file needs to compile cleanly while keeping the same persistent shape and behaviour, so the record-status objects can be created and checked in an object space again.

Two things in this file break the build. First, it imports DevExpress.ExpressApp.DC.Xpo, a namespace the project's references probably no longer supply. Nothing in the file seems to need it, since the other imports already cover the types it uses, so the import can simply go. Second, two IRecordStatus wrapper classes override Instance as Bramelin.DC.Common.IRecordStatus but return the backing _Instance field unchanged. That field is probably declared with a more general type in the base class, so the implicit conversion fails to compile.

I could change how the field is declared. But the field belongs to the shared base, so changing it would affect other generated classes. Casting inside each getter is the local fix. I'll use "as" rather than a hard cast. An unset field then reads as null, and a value of the wrong type also comes back as null instead of throwing an exception. Both getters need the same change. I still need to check the other generated files for the same pattern.

A test should create a ProductPhoto in an XPObjectSpace and confirm that its IRecordStatus data is reachable through Instance. It should also confirm that saving fills in CreatedAt and ModifiedAt.